Tests share process-wide state. Connection configurations left behind by one test, such as a link set up from the connection drop-down, stay in memory and leak into the next one. Each test's fresh user data folder should start with no saved connections, so tests stay independent and order does not matter.

The test fixture constructor creates a new temporary folder under the temp path and points torsaFen.Dir.UserData at it. It then resets the log root setting and the default log folders. It does nothing about the in-memory list of connection configurations held by the singleton torsaFen.SeldaTra.ConnectionConfigs. New link layer tests connect from the connection drop-down, to VehicleSim and to a recorded tlog replay. Those connections probably add entries to that singleton's Configs. A later test would then see them even though its user data folder is empty, so the fixture's promise of a clean folder only holds on disk.

Clearing ConnectionConfigs.GetInstance().Configs in the constructor, right after pointing UserData at the new folder, is the simplest fix. It is better than reloading from disk or tearing down in Dispose, because a test that fails half-way still leaves the next test clean. I also widen the summary so it says no connection carries over from the last test. A test should check that, after one test adds a connection, a fresh fixture starts with an empty Configs.